The blackjack seating test builds its own copy of the saloon's info popup and starts it by hand. It therefore never exercises the real path a player takes through the saloon. The test should instead drive the popup the game itself opens, so regressions in how that popup is queued, shown and reused get caught.

Today the test creates a PopupBlackjackInfo through Scene.Create and hand-builds three PopupBlackjackButton children named rookie, novice and expert. It calls CustomStart(Saloon) directly, presses the chosen stakes button and play, then destroys the popup. That skips PopupManager entirely. I want to wait with GameSession.Until for the live PopupBlackjackInfo the game opens, then press its real buttons, and leave destroying the popup to the game. For that path to work, PopupManager has to be initialised alongside the other singletons in the world-navigation controller. The saloon selection options also need a List<Location> rather than an array, which the receiving popup probably expects. And because the game reuses the popup, CustomStart must rebuild mRookieBets, mNoviceBets and mExpertBets on every opening instead of appending to lists from an earlier visit.

The test should pin three things. The popup appears within the Until wait, which gets a clear failure message. The chosen stakes index maps onto the popup's actual Buttons. Play leads to the ask_bet event. A second visit is an edge case worth covering later, to confirm the stakes lists don't grow.